With the least-cleavage-ions filter set, a row whose scan has no spectrum can still appear with a cleavage-ion count left over from the row scored before it. Rows without a spectrum should count zero cleavage ions, so the filter hides them correctly.

In Find_MSMS_L, MSMS_L_Found, clclm (via ReDim) and pn are reset at the start of each call, but nclcl is not. So when a DX line has no spectrum, the count from the previously scored triple probably carries over. With sites KR, the linked row (two cleavage ions, flags 1 and 5) is the last triple scored before that DX line. The row at 30 min then likely inherits its count of two and passes a least-cleavage-ions setting of 2. Resetting nclcl to 0 next to the other per-call resets keeps the count tied to the current scan and avoids per-caller clean-up. It is still worth checking whether other per-scan state leaks the same way.

The existing test needs ComboBox2 set to "KR" so the leak can occur. It should then assert two things with ComboBox9 at "2": the linked row with its scores is still listed, and no row starts with "3  2030.80  ". The existing check that the linked row disappears at "3" stays.